Two behaviours of the database layer have no tests. One is the lookup that returns the single nearest record above or below a given value in a column, in either sort order. The other is that an auto-update script which fails partway through is undone as a whole. If either quietly breaks, half-applied updates or wrong neighbours could go unnoticed. Both should be covered by the existing test suite.

The query test already checks paging and single-result calls on `BeautyProject` by `_Price`. It never calls the `Query<T>(field, value, bool, bool)` overload that finds the nearest neighbour of a value. I plan three asserts against the same fixture data: one from "15" in each direction, and one from "25". The expected names, 打蜡 and 精洗车, depend on the prices seeded earlier in that test. I still need to confirm those prices so each flag combination picks the record I think it does. I suspect one flag sets above or below and the other sets ascending or descending, but I should check the method before writing the comment.

The update test runs a script file. The 0.9 entry is skipped and the 2.0 entry inserts 新库 and sets the version. I'll add a 3.0 entry that first inserts a valid `Warehouse` row ('半') and then inserts into a table that does not exist. The existing asserts then pin the behaviour without any change to them: only 新库 must remain, and the version must stay "2.0". A leftover '半' row would mean the failed script committed half its statements. I'm joining the 3.0 entry straight after the 2.0 entry's `#`, with no line break. I need to make sure the script parser splits on `#` and trims whitespace, so the version prefix is still read correctly.